In GetAnimeEffect, the card texture is not applied when a "main_card" material on the target sprite's renderer has no texture yet. Those cards show up blank or untextured in the effect. Every material named main_card should end up showing the intended card texture, whether or not it already had one.

In the loop over targetSsSprite.renderer.materials, a material only gets maintex if three things hold. Its mainTexture must be non-null, its name must contain "main_card", and its current texture must differ from maintex. The null guard is what causes the bug. A main_card material that starts out with no texture never passes it, so it keeps its empty state forever. It probably seemed like a defensive check, but nothing in the assignment needs an existing texture. Setting mainTexture on a material with none is valid.

So I'll drop only the null requirement and keep the name filter and the inequality check. The inequality check still stops the texture being reassigned every frame. The name filter still limits the change to card materials, so other slots are left alone. One edge case: if maintex itself is null, a textureless material compares equal and is skipped, which is harmless. The comment above the condition needs updating to match. A test should cover a main_card material with a null texture receiving maintex, and a non-card material staying unchanged.